In thumbnail view, choosing a view leaves the book grid's layout suspended, because it is only resumed in the table-view path. That can stall later layout of the grid. Also, each opened cover-preview window is never disposed. Layout should resume in every view, and these dialogs should be released after closing.

The method that rebuilds dgvBook suspends its layout in both views, but the ResumeLayout(false) call sits inside the branch that handles the table view, after AutoResizeRows and the ScrollBars reset. In thumbnail view the grid is left with an unmatched suspend. I'll move the resume after that branch so it runs once in either case. I keep the false argument, because in table view the rows were already resized and a forced layout pass would do no useful work. A test should choose a view in thumbnail mode and check that the grid has no outstanding suspend. On Mono that means reading Control's private layout_suspended counter and expecting 0.

Separately, the pbCover click handler creates a ShowCover form and calls ShowDialog without disposing it. A modal form is not disposed when it closes, so its handles and the loaded image stay alive until finalization. I'll wrap it in a using block. The back-cover handler elsewhere has the same leak, as do some column and save dialogs, so the back-cover one gets the same treatment and those get an explicit Dispose call.